The tutorial level's NPCGamePlayManager is an empty default component, so the NPCs in the tutorial fight do not get the manager settings that the game's data defines. The tutorial scene should set up its NPC gameplay manager with those real values, as the career levels now do, so that NPC behaviour in the tutorial fight works and can be tested.

Today the tutorial scene setup builds the battle map, the guide panel and the career zone, and the zone is filled from Data/CareerZoneController.json through Prefabs.Load. The NPCGamePlayManager, though, is only a fresh GameObject with a bare AddComponent, so every serialized field keeps its default. The career-level branch of the battle setup is getting the same fix, loading values from Data/NPCGamePlayManager.json. The spawner is also going to be initialised from GamePlayManager with the player's weapons, which probably means NPCs now really enter the fight and depend on the manager's values. If the tutorial kept the bare component, it would drift from the career levels and likely break or behave oddly once NPCs spawn.

I'm reusing Prefabs.Load with the same data name the career branch uses, rather than filling fields by hand here, so both scenes read one source. The class summary should say where the manager's values come from. A test could start the tutorial and check that the NPCGamePlayManager exists with the loaded values and that no battle errors are logged. It is probably worth also checking that its NPCs spawn, as the new career spawner test does.